Clip events on animated models should reach the scripts that act on them, for enemies and allies as well as the player. Today an actor's clips do nothing at their marked points. A melee enemy's attack clip never lands its blow, and an actor never returns to idle when its hit clip ends. Tests have to send the "back to idle" message by hand to get a stunned actor going again. Events placed on a clip should fire once, as the clip passes their time, so melee blows and hit recovery follow the animation as they do on the prefabs.

The player's model carries an AnimationEventCatcher. Right now it works without clip events. Each LateUpdate it checks the normalized time of six named player clips and calls the player's scripts when a fixed point is passed, such as 0.4 for a melee strike or 0.95 for a jump finishing. Actors get nothing like this. The test helper that builds an actor gives its model an Animation and three empty PointGun clips, but no catcher and no clip that carries an event. As a result, an actor's MeleeAttack and BackToIdle are never driven by animation. The stun test sends "BackToIdle" by hand to stand in for the hit clip's event.

The cause is that event timing lives in the catcher's code and not on the clips. Extending the polling to actors would mean hard-coding points for clip names that vary per actor, since attack clips come from the configurable animations.attacks array. It would also mean guessing where each blow sits. The cleaner route is to let the clips carry real AnimationEvents. The catcher then becomes a thin forwarder: each new method is named after an event function and passes the call on to the parent's PlayerAnimations, CameraRelativeControl, PlayerController or, now, AI_ActorController. Its Start looks all of these up, so on a given model some stay null. That is acceptable only because a clip calls just the functions meant for its own owner. Whatever plays the clips in the test runtime has to dispatch the events. I need to check that it does, and that it fires each event once when time crosses it.

On the test side, every actor model gets a catcher and a one-second "hit" clip with BackToIdle at its end. That lets the stun test drop its manual SendMessage. The player helper gets matching clips with events at the same points the polling used. Attack takes an int parameter, where 1 marks the critical strike, because events carry an intParameter rather than a bool.

The edge cases are in the timing. An event at exactly the clip's length, 1 s, must still fire before the clip stops. An event at 0.5 must not fire early, and it must not fire twice while the clip keeps sampling.

The new melee test should pin this down. A melee-only brute, facing the player at 1.5 units with range 2 and a "Punch" clip holding MeleeAttack at 0.5 and BackToIdle at 1, should leave the player at 100 health until the punch reaches about 0.45. The player should be hurt a tenth of a second later. Once the clip stops, currentMeleeAttack should be back at -1. The player's jump attack should likewise raise jumpAttackFlag and clear it when the clip ends, with canJump restored.